The popup release path still compares queue types against the old enum member names. Now that the shared type enums use consistent naming, this file no longer matches and the direct, IPP-direct and EBX branches break. The popup code should refer to the current queue type names so it builds and keeps routing jobs to accounting, direct printing and EBX release exactly as it does today.

In the popup code, queue types decide what happens to a job. A Direct or IPPDirect queue is accounted here only when neither RawPrint nor IppPrint is set on its direct settings. The same check picks the direct-queue release path that goes through the PrinterManager connector. An EBX queue that has a TargetDeviceID releases to that device instead. The enum members these branches use are being renamed as part of a wider cleanup. Other callers are moving too, for example Local becoming LocalDirect and the device types becoming Ebx, Hp and Esf. So these references have to follow or the code won't compile.

The fix is a straight rename. IPPDirect becomes IppDirect and EBX becomes EbxDirect, and every condition stays the same. The EbxDirect choice still needs a look. I'm probably matching it to the Direct/IppDirect pattern, but I have to confirm it means the same queue kind as the old EBX member. If it doesn't, EBX-targeted jobs would quietly fall through. A test should check that a job on each of these queue types still reaches the same branch. That means accounting for plain direct queues, the direct-queue release for Direct and IppDirect, and device lookup for an EBX queue that has a target device.